When an object such as a dictionary bound from a request body is serialized to a JSON string with the object extensions, its System.Text.Json element values do not come out as their own JSON. The output should be exactly the JSON the client sent, so broadcasts and stored copies of updates carry the real values.

The serialization helper calls JsonConvert.SerializeObject with settings that hold only the reference loop handling and a contract resolver, which is either the default one or the shallow one. With System.Text.Json doing the model binding, the values of a dictionary bound from the request are probably JsonElement structs. Newtonsoft knows nothing about that type, so it serializes them through its public properties, such as ValueKind, and not as the JSON they hold. The PATCH path in the controller converts the model with ToJsonStoreObject and reads IsBroadcast with ToString for the same reason, so I expect that is where this surfaces.

I add a private converter to the settings' Converters for both the deep and the shallow case. Its write method emits GetRawText through WriteRawValue, so each element comes out exactly as it arrived. For reading, I buffer the token with JToken.ReadFrom and parse it with JsonDocument.Parse, which makes a round trip possible. Registering a converter is less work than re-mapping every dictionary before it is serialized. A test should send a PATCH with nested values and IsBroadcast set, and check that the published message holds the same JSON as the request.